When the server rejects a login (during the init process, or with code 2007 for a password mismatch), the client goes offline and then fires the login event. The offline switch itself cannot say where it came from. Callers need to state whether such a switch should count as a normal mode change, so a rejected login is reported once, as a login failure.

Today `TcpConnection.SetConnectionMode(TcpGeneralConnectionMode.Offline)` is called with only the mode. In the socket message handler this happens for two cases: the login-failure case while `Session.GetInstance().IsInitProcess` is set, and case 2007. Both then call `FireTcpLoginEvent` themselves. The login page model makes the same call when initialization fails or no data arrives. I plan to give `SetConnectionMode` a second boolean so each caller decides how the switch is treated. My guess is that it controls whether the mode change is announced or acted on. The exact meaning still needs checking in `TcpConnection`.

The TCP handler passes false because it reports the failure itself through the login event. The login page passes true, because its failure paths do not fire the login event. I prefer an explicit argument at every call site over a default value, so that no caller keeps the old behaviour without a decision. Every other call to `SetConnectionMode` elsewhere needs a look. A test should check that a password mismatch produces exactly one login event and no extra offline handling. It should also check that a failed init from the login page still goes through the full offline path.